The path and water-height sampler in the DifferentStrokes code is hard to read. Its two cached tables have one-letter names, `_p` and `_w`. One local in the arc-length inverse is called `span2`, right next to a parameter called `span` that means something else. The water lookup also has casts that add nothing. I want these names to say what they hold, and the noise removed, so the next person can follow `Load`, `At`, `Along`, `Inv` and `Height` without guessing. Every sampled position and height must stay exactly the same, because other code depends on this curve and water surface.

The class decodes two tables from `EmberData` on first use. One is the closed path of `Vector2` points, held in `_p`. The other is a grid of signed byte weights for the water surface, held in `_w`. `At` lerps between neighbouring path points, with the index wrapping so the last segment closes the curve. `Along` remaps a phase into draw and return parts, and `Inv` inverts the cumulative distance tables. `Height` bilinearly samples the weight grid and scales it by `EmberData.WaterAmp`. None of this logic is wrong. The problem is purely that the names hide it. `_p` and `_w` have to be traced back into `Load` before they mean anything. In `Inv`, `span2` reads like a variant of the `span` parameter, but it is the length of the single cumulative-table segment between `lo` and `hi`.

I'm renaming `_p` to `_path` and `_w` to `_water`. `_water` matches the `EmberData.WaterT`, `WaterM` and `WaterAmp` constants that `Height` already uses. I considered `_weights`, because the local in `Load` is called `weights`. But the field is only ever read as a water height grid, so the domain name fits better. `span2` becomes `segLen`, which states what it is and stops competing with `span`. Both fields are private static, so nothing outside the class can reference them, and no other file needs edits.

In `Height`, the explicit `(float)` casts on the sbyte elements are redundant. C# converts sbyte to float implicitly when it picks the `Mathf.Lerp(float, float, float)` overload. Dropping the casts changes neither the overload chosen nor the arithmetic. The following `/ 127f * EmberData.WaterAmp` stays as it is, along with the comment about the 127 and -128 endpoints.

The one delicate spot is the re-entrancy comment in `Load`. `Table` calls `At`, and `At` calls `Load` whenever the path field is null. So the path field has to be assigned before `Table` runs, or the load recurses. The rename must keep that ordering intact: water first, then path, then the bounds loop and tables. I'm updating the comment text to the new field name so it still points at the right thing. The null checks guarding `Load` in `At`, `Along` and `Height` all switch to `_path` together. The guard keeps testing the path field, so behaviour does not change. The water array is assigned just before it in the same call, so it is ready by the time `Height` reads it.

I'm leaving the Korean axis comments in `Height` and the binary search in `Inv` alone. The epsilon `1e-4f` and the division by `LT` also stay. Nothing else in the math moves.

A test should pin the outputs rather than the names. I'd sample `At` at a range of `w` values, including negatives and values at or above 1, which exercise `Mathf.Repeat` and the wrap from the last index to 0. I'd sample `Along` with `drv` at 0, at 1 and in between, and `Height` over the row wrap and with `xn` clamped at both ends. Each result should match a capture taken before the rename, exactly and not just approximately. I'd also confirm that the first call through any entry point loads cleanly, without recursing.